Network command handlers write to the logger through a mix of calls: `Log`, `LogError`, `Info`, `LogInfo`, static `Logger.Log`, and `Logger.GetInstance()`. This makes debug output hard to control and errors hard to find consistently. Every command should use one debug-logging entry point and one error-logging entry point.

In VersionInfoCommand, two calls go through `Logger.Instance`. A success-path trace of the fetched patch version (the Korean message "획득한버전정보") uses `Log`. The default branch reports the login error code with `LogError`. Other commands reach the logger through `Info`, `LogInfo`, `GetInstance()`, or static calls. So there is no single call to route debug chatter through or to filter out of release builds. I'm moving this file onto the unified pair: `DE_LOG` for the informational trace and `LOG_ERROR` for the error code. The message text and control flow stay as they are, and `StartApplication` still runs right after.

The rest of the handlers need the same change, and each call should be mapped by intent rather than by old name. StageFinishCommand's `Info` calls become `DE_LOG`. The Arena commands' `GetInstance().LogInfo` and `LogError` calls move to `Logger.Instance`. ShopOpenCommand's static calls move to the instance. I should check that `DE_LOG` and `LOG_ERROR` exist on the logger with a string parameter. A compile of all commands is the real check. Beyond that, a test should confirm that error paths still emit at error level.